The local flag in the method that resets the chart's axis ranges is called updateTickCount. It has nothing to do with tick counts, because it only decides whether the X and Y visible ranges are reset. Readers are misled, so it should be renamed to describe what it actually controls.

The method reads maxSignalRate, maxRange and minRange from m_generalSettings. It sets a boolean when the chart's current visible range differs from the configured limits; the visible condition is sciChart.XAxis.VisibleRange.Max compared against maxRange. When the flag is true, it assigns new DoubleRange values to YAxis.VisibleRange (m_signalRateMin_Mcps to maxSignalRate) and XAxis.VisibleRange (minRange to maxRange). Nothing in that path touches tick counts, so the name updateTickCount points anyone debugging axis behaviour in the wrong direction.

I'm renaming the flag to updateAxisRanges and keeping the logic as it is, since this is purely a naming cleanup alongside similar renames elsewhere. Collapsing the flag into the if condition would also work, but keeping a named variable documents intent better. The variable is local, so nothing outside the method needs updating. Behaviour is unchanged, so no new test is required; existing tests of the axis range reset should still pass.